Two things go wrong in this page model. Area polygons parse their coordinates wrongly on devices whose regional settings use a comma as the decimal separator. Tariff lookup can also come up empty, leaving no tariff id, when the cached tariff list was never filled. Coordinates should parse the same on every locale, and the tariff should be found reliably.

When building an area, the code splits a point string and calls Convert.ToDouble on pointsArray[1] and pointsArray[0] with no culture. That uses the device's current culture. On locales like Spanish, a value such as "-3.70" is probably read with the dot taken as a group separator, or it throws into the catch block, so the polygons get bad or missing positions. The coordinate data uses dot decimals, so I pass CultureInfo.InvariantCulture to both conversions. Switching to double.Parse would not help: it has the same culture problem unless a culture is given too.

In the tariff block, a Task.Run is blocked on with .Wait(). The surrounding method is already async, so I await it instead of blocking the calling thread. Inside the task, the loop only runs over lista_tafiras if the list was loaded earlier. If the list is null or empty, genTariffsId probably stays 0. I add a fallback that loads the active vw_Tariffs for ubicacion_actual.tenantId, ordered by priority. Tests should cover two cases: parsing comma-separated coordinates under a comma-decimal culture, and resolving a tariff when the list starts empty.